The SetCatalogItems action accepts only raw PlayFab CatalogItem objects in its Catalog array. Every other PlayMaker action in the pack hands catalog items around as ScriptableObject wrappers. Because of that, items built or fetched by the other actions can't be fed into this one: the array editor and the cast expect a different type. The action should take the same wrapped catalog items the rest of the pack uses and still submit the full catalog for the given version.

Right now OnEnter casts Catalog.Values straight to a PlayFab.AdminModels.CatalogItem array. It builds a list from that array and sends it as the catalog for CatalogVersion. The ArrayEditor attribute also names the PlayFab type, so the inspector offers raw model objects. That doesn't match the store, drop-table and now currency actions, which keep ScriptableObject wrappers in their FsmArrays. A wrapper array from another action would make the cast throw before any request is built.

I'll change the ArrayEditor type and the cast to WeltaLin.AdminModels.CatalogItem. The request still wants PlayFab.AdminModels.CatalogItem, so the wrappers need unwrapping. The list constructor can't just copy references any more. I'll fill the list in a loop from each wrapper's catalogItem field, keeping array order. I considered changing the request type or holding both kinds in the array. Neither makes sense: the API needs the PlayFab model, and mixing element types would break the single cast. Unwrapping in order is the smallest step that fits the pack's convention.

Edge cases: an empty array still sends an empty catalog list, which replaces the catalog. A wrapper whose catalogItem was never set adds null to the list, and how the API handles that still needs checking. A null slot in the array would throw when its field is read. The cast still requires the stored object to be a wrapper array, so the header and comments must describe wrappers now. The sibling update-catalog action probably needs the same conversion, which I should confirm. A test should pass two wrappers and check that the request's Catalog holds their exact inner objects in order. It should also check that a zero-length array produces an empty list.